A player's profile dialog (FrameInfo) doesn't behave like a dialog in several scenes. Its name, level and stat labels are registered as loose objects that are always shown. Its badges, chips and add-friend button aren't placed in it at all. So closing the profile leaves its labels on screen. The tournament viewer even needs its own alias for the add-friend button. The same problem hits the lucky-box prize and spin dialogs, the change-password dialog, the help tabs and the friend-invite venue dialog. Every dialog's contents should open and close with that dialog, and the tests should confirm it.

Today `Profile()` yields each profile label as "@tvname", "@tvlevel" and so on. As I read the header's notation, "@" means a bare object of its own that stays shown. The Rank and Friends scenes use it for a dialog that should only appear on demand. Game, GamePlayScene and Tournament don't register the profile at all. Tournament works around the add-friend button with "ViewTour.saddfriend=saddfriendViewTour". Nothing ties the labels to FrameInfo, so hiding the dialog can't hide them. The badges, chip labels, online status, avatar and stick icons have no place at all.

I want a form that says "this object lives inside the object some script's field names as its dialog". It should then be hidden and shown with that parent. The header already has "^Object/Child" for a dialog shown while its frame is hidden. That is a different situation: FrameInfo opens over a visible frame. So I'm documenting a plain "Dialog/Object" form. Whatever reads these strings probably has to learn it, and that still needs a look. I'll build `ProfileDialog()` to yield "FrameInfo/" plus each label, the chip and status objects, and "shuyhieu"/"tvnumhuyhieu" for each of the five badge countries. It gets concatenated into Game, GamePlayScene, Tournament, Rank and Friends.

The Info scene is different. It is the player's own profile page, not a dialog, so its labels should stay shown. I'll turn `Profile` into a plain string array that both uses can share. Info keeps its "@"-prefixed copies through a Select. A second hard-coded list would drift.

Once saddfriend lives in FrameInfo, the saddfriendViewTour alias can go. Two tournament scripts then want FrameInfo-style children with the same names. GameOverTour therefore needs "!PanelStartTour" so its fields get their own objects where StartTour already holds one, as ViewTour already does. Leaving that out would probably make two scripts share one object.

The other dialogs follow the same rule. In Game, the lucky box's prize dialog gets its labels inside "sDialog". The spin purchase dialog gets its own under "DialogBuySpin". The bonus chip label moves from a loose "@tvchipbonus" to "sbonus/tvchipbonus", and name and level go under "sprofile". Setting's change-password labels sit in DialogRepass, which shows while its frame is hidden, so they take the "^" form. TroGiup's two tabs, obGioiThieu and obGoiy, and the seven reason items in FrameListLyDo take the "^" form too. Friends' DialogInvite gets a fee and a stake label for each of the eight venues, generated with SelectMany rather than written out sixteen times. Each of these scenes but Setting has to build its array with Concat and ToArray, like Tournament and Rank already do.

Tests should pin down the behaviour, not the spelling. In the tournament, viewing a quarterfinalist should show FrameInfo, tvname and saddfriend, with no alias. Closing through ViewTour.CallCloseDialogViewPlayer should then leave neither tvname nor saddfriend shown. In the virtual-opponent game, GameOver.CallInfoOther should eventually show an active tvname whose UILabel holds the opponent's name from the table's sale. GameOver.CallCloseDialogViewPlayer should leave tvname inactive. That proves the label really sits in the dialog rather than standing alone. I'd keep the existing checks for OfflineVirUser and BuyStickOffline errors, so the new wiring adds no errors of its own.